Two backoffice exports give wrong results today. When reversed receipts are redirected, the first redirected row gets the given cheque number plus one unless it happens to be the first row of the file. It should get the given number unchanged, and each later redirected row should count up from there. The journal voucher export for a date range only returns entries stamped at the close of the first and last day. Entries from the other days, including ones at midnight, go missing. Accountants need every voucher in the range, with cheque numbers that match the bank's.

In the redirect path, the cheque number is kept unchanged only when `cnt == 0`, meaning file row 0 is the matched row. Every other match adds one to the running value. Our test's reversed receipt is not at file row 0, so the first redirected row shows 1001 and the test currently asserts that. The cause is that the condition looks at the position in the input file rather than at how many rows have already been redirected. I'll make the decision depend on whether `loTempdatatabledreections` is still empty. That keys the first-or-not question to the output, so "1000" followed by matches at any rows gives 1000, 1001, 1002. A non-numeric starting value still makes `Convert.ToInt64` throw on the second redirected row. I'm not changing that here.

The journal voucher test inserts rows into `mfintrans` at `2026-03-01 23:59:59` and `2026-03-31 23:59:59`, plus rows narrated "Mid" and "Midnight". The existing expectation of three lines (header plus two) shows that only the close-of-day entries on the boundary days come back. The range filter probably matches those end-of-day timestamps rather than spanning the whole interval. I still need to read the query in `getJournalvoucher` to confirm this before changing it. I want a range covering the start of the first day through the end of the last day, so a midnight stamp on any day inside the range is included.

The same flaw shows up in the voucher numbering elsewhere: a counter is read once and every row in a run computes the same serial. The Yes Bank import, the PV serial, the USI voucher number and the Sydalia bill number all need the running count of rows built so far added on. Those come with their own test updates, including a REF3 row under BSE that must take 0000102 and its own exchange.

For this file, the receipt assertion moves from `1001` to `1000`, and the comment now says the first redirected row takes the given cheque number. The journal test gets renamed to say it covers every day of the range. It now expects five lines, meaning a header and four vouchers.

The output order of the journal rows isn't something I want to lock in. Once the middle-of-month and midnight rows appear, their position relative to the boundary rows depends on the sort in the query. So I'll switch from `EndsWith` on fixed line indices to `Contains` on the whole output. The full field layout stays checked for the Start and End rows (dates, amounts, codes, the trailing `1`). For the Mid and Midnight rows, checking the reference and narration together is enough to prove they are present. The line count guards against duplicates or stray extras.